The constants naming fixed flash addresses in mainScreen mislead readers. The tone table's start address (0x222) is called TONEAREAHEIGHT, and the per-channel pause/priority byte offset (30) is called COMMONTABPANELHEIGHTDIF. Both names sound like UI layout sizes, not ROM addresses. Tests and the tone-table and channel-setting code all read and write flash through these names, so anyone checking the ROM layout has to guess what they mean. I want names that say what each address holds, in production code and in the tests, with no change to the values or the behaviour.

Right now mainScreen defines TONEAREAHEIGHT as 0x222. Its comment says the tone table's words start there. The tone table code reads twenty 16-bit entries, two bytes apart, from TONEAREAHEIGHT + i*2 and writes them back the same way. COMMONTABPANELHEIGHTDIF is 30 and is used as the base of the four-bit pause field in channel rows, at COMMONTABPANELHEIGHTDIF + 32*(i-2). The values are right, but the names suggest panel heights. A reader of the tests, which seed and assert at TONEAREAHEIGHT, cannot tell that this is a flash address.

I'm renaming them to TONETABLEADDRESS and CHANNELPAUSEADDRESS and rewording the comment to say that the second one is the pause/priority byte of each channel row. I'm not inlining 0x222 and 30 as literals. Those addresses appear in several places, and a named constant keeps the layout in one spot. I'm keeping the same values, so the stored data and every read and write stay exactly as they are. While I'm here I'm also fixing other misleading local names. In the channel code, wDeviation becomes wBand and dblpara becomes dblArrStepValue. In CERomData, the high-byte temporary was called bLow, so it becomes bHigh and the now-unused bLow goes away. None of these changes alter what the code computes.

Every reference has to move together, or the build breaks. That covers the tone table load and save loops, the pause column loop, and both test files that seed and check the tone table. The test in this file fills twenty words at the base plus 2*i and overwrites the first one with 15005. It then checks that OK stores that value, and that Cancel and a rejected "abc" on Apply leave it unchanged. The other test checks that OK on bad text falls back to the last stored word. Only the constant name changes in these tests.

What the tests should pin down stays the same. The first tone-table word lives at the renamed address and shows as "1500.5 Гц". OK writes 15005 there. Cancel and invalid Apply leave both the text box and the stored word unchanged. Any other references to the old names in files I haven't opened still need a search.